In UIRingGirlTip, the method that shuffles tip string IDs into the qTips queue copies them into a list called `temp`. That name hides the list's role, which is to hold the IDs not yet queued. Rename it so the shuffle reads clearly. Behavior must not change.

The method returns early when `listStringId` is empty. Otherwise it copies the IDs into a working list and clears `qTips`. While the list still has entries, it picks a random index with `UnityEngine.Random.Range(0, Count)`, enqueues that entry and removes it. The result is a random permutation of the tips. The working list is named `temp`, which says nothing about what it holds. It is the pool of IDs not yet drawn, so I'm renaming it `remaining`. The loop condition then reads naturally as "while anything remains". This fits the same kind of cleanup of short or vague local and parameter names in other classes.

This is purely a rename inside one method. The copy still leaves `listStringId` untouched. The exclusive upper bound on `Range` still keeps the index valid, and the empty-list early return stays as it is. Nothing outside the method refers to the local, so no other code needs to change. A test would check that `qTips` ends up with exactly the input IDs, each once, in any order.